When this server runs on a non-Windows host, files that the other cluster node posts are never accepted as inside a synchronized folder. The check that decides whether a path lies under a configured folder assumes Windows separators. On every platform, a file inside a synchronized folder should be written, and a file in a folder merely sharing its name prefix should not.

isSubFolderOf builds a base Uri from folder.ConfigPath and relies on Uri.IsBaseOf. A trailing separator makes the base a folder, so C:\cfg\ is a base of C:\cfg\a.txt but not of C:\cfg2\a.txt. Today the check and the append use a literal backslash. On Linux, a path like /tmp/x/sync gets "\" appended, so the base is not the folder with a slash, and the subfolder check probably fails for real children. Using Path.DirectorySeparatorChar for both the EndsWith test and the appended character keeps Windows behaviour unchanged and gives "/" elsewhere. I am not trimming the path or switching to string prefix matching, because the Uri folder semantics already handle the sibling-prefix case once the separator is right. The comment should say the separator is platform-dependent.

The new cluster test should pin this down. It posts a.txt into dir/sync, built with Path.Combine, and expects it written. It posts one into dir/sync2 and expects no file. The second case proves the trailing separator still excludes a sibling folder whose name merely starts the same way. I should also look at where else in the sync code a literal backslash is assumed.